Many source files in the scene graph chart code carry `using` directives for namespaces they no longer reference, such as ContextManager, Shapes, Style, Parametrics, Highlighting and Melmedex.Core.Forward. This clutter hides each file's real dependencies and produces IDE warnings. It should be cleaned up without any change in behavior.

This file in the Events namespace imports ContextManager, Shapes, Style, Parametrics, Parametrics.Parametrizer, Highlighting and Melmedex.Core.Forward, and the code in it probably uses none of them. What it does need is System, System.Collections.Generic, System.Reflection, Nodes, Events.Cursor, Components and Events, so those imports stay and the rest go. I'm doing this across the whole project in one pass rather than file by file, because the same dead imports recur in many event, view and testing files.

The main risk is not a missing type, since that fails the build loudly. It is a simple name that the removed imports were quietly resolving to one specific namespace. In a few other files I add explicit aliases such as Vector2, Size and Pos to pin the intended type. For this file, I still need to check that no identifier resolves differently once the imports are gone. A clean build with no new warnings is the check, and the existing tests should pass unchanged.